The signal-history code in the wireless LAN visualizer misbehaves in three small ways. A cached chart history held by a weak reference can come back null if the garbage collector runs at the wrong moment. Raising the Updated event can fail if the last handler detaches mid-call. Loading a saved history with one or two samples leaves the current or previous reading empty. All three should behave reliably, so the chart shows what was loaded and does not crash intermittently.

In the load path, the pool lookup checks `wr.Target != null` and then casts `wr.Target` in a second read. If a collection happens between the two reads, `ch` ends up null and later use fails. I want to read `Target` once into `ch` and fall back to building a new `ChartHistory` whenever that single read gives null. That covers both a missing entry and a collected one in one branch. It is the same single-read pattern I am applying to the options form's weak reference elsewhere, so the two places stay consistent.

`OnUpdated` tests `_updated` and then invokes `_updated`. A handler removed on another thread in between would leave a null delegate being called. Copying the field to a local first means the test and the call see the same delegate. This is the standard fix. A lock would be heavier and would not help handlers that are running at the time.

When a saved history is read back, `_currentRssiData` needs `count > 1` and `_lastRssiData` needs `count > 2`. Both thresholds are one too high. A single loaded sample should become the current one, and two samples should fill both. I'll lower them to `count > 0` and `count > 1`. One thing needs a look: the index uses `_count - 1` and `_count - 2` while the guard tests `count`, so these must agree at that point. A test should load histories with zero, one and two samples and check that current and last are null or set as expected.